Rule definitions whose parameters or area column is empty in the database make tariff and weekly-rule handling throw instead of treating the value as empty text. Separately, when the tariff lookup walks through all defined tariffs without picking one, it returns a blank tariff and ignores the last one it passed. Empty columns should behave as empty strings, and that lookup should fall back to the last tariff considered.

Today GetTariffs, the UT/OT branch that checks for "%", and the weekly rule code that reads AREA_FIELD all call the one-argument DataHelper.ToString on a DataRow cell. For a DBNull cell that probably gives null, so the next paramsString.Contains("%"), areaStr.Split(',') or the tariff-string split throws. I'll pass string.Empty as the default to the overload that takes one at those three sites. That is simpler than adding null checks at each use, and it keeps the existing logic unchanged: an empty parameter string yields no "%" and an area list with a single empty entry. I still need to check how splitTariffString handles an empty string, and whether other ToString calls on these fields in the file need the same treatment.

The tariff selection loop keeps prevDef as it goes and returns early when a definition matches. If the loop finishes without returning, it currently hands back a fresh empty TariffDef, even when there were tariffs. I'll return prevDef when it is set and keep the empty TariffDef only for the case where no tariff was seen at all. Tests should cover null parameter and area cells not throwing, a value beyond the last tariff tier giving the last tariff, and an empty list still giving the default.